For the listed valve series, the stem material combo falls back to material 119 for every design temperature. When the maximum design temperature is above 750 °F, up to 800 °F for body 102 with seat 102 or up to 900 °F for body 101 with seat 102, it should be chosen by valve size. Without that, users get the wrong stem material in those high-temperature bands.

When `cboCombo` is `cboCalrivanStemMaterial`, the code converts the max design temperature to °F into `dMaxDesignTempInF`. If it is between 500 and 750 inclusive, with body 102/seat 102 or body 101/seat 102, and the series is in the list, it selects 119. The `else if` after it checks only the combo name and the series list, so it catches every other temperature too. By the comment, it also lands on 119. That means the final `else` can never be reached for these series. The code asks for the size-based choice in the hotter bands, but that branch is shadowed.

I'll put a negated band check on the `else if`. It excludes above 750 up to 800 for 102/102, and above 750 up to 900 for 101/102, so those cases fall through to the final `else`. That is a smaller change than a new branch that copies the size logic. The whole disjunction has to sit inside the negation, because `&&` binds tighter than `||`. The lower bounds are strict (`> 750`), so 750 itself still goes to the first branch. The upper bounds are inclusive. I'll also update the comment.

Tests should cover 750 (119 from the first branch) and 751 with 102/102 (size-based). They should check 801 with 102/102, which goes back to 119. Then 900 with 101/102 (size-based), 901 (119), and another body/seat pair at 760 (still 119). I still need to check that the series lists in both conditions match.